In a few document forms (the inventory one here, plus sales, production, orders and quotes), a quantity still being typed in the grid is probably lost or ignored when the user picks Verificar, Convertir a Factura/Nota de Venta or Guardar Factura straight from the menu. These items should take the pending value into account the way Guardar does, so stored documents match the screen.

In this form mnuGuardar is an Ixmezo.Winforms.Controles.ToolStripMenuItem, but mnuVerificar is a plain System.Windows.Forms.ToolStripMenuItem, both where it is created and where the field is declared. The same split shows up in other forms: mnuVerificar in the sales and production editors, mnuGuardarFactura in orders, and mnuConvertirFactura and mnuConvertirNotaVenta in the quote. A standard menu item does not take focus from the grid, so a cell left in edit is probably never committed before the click handler reads the data. Our control class probably settles that pending edit first, which would explain why Guardar behaves and these items do not. I still need to confirm that in Controles.
I prefer switching the type to adding an EndEdit call in every handler. That would be repeated work, easy to forget on the next item, and the designer already uses our class for some of its neighbours. Each item needs its instantiation and its field changed together. The public fields keep their access, but code outside that uses them should still be checked. A test should type a quantity, leave it in edit, convert the quote through each menu option, and check that the value is stored in both the quote and the resulting sale.